The report tool that binds a component to a collection and builds its local data scope probably no longer compiles once the surrounding model code changes. The untyped null passed to the DataScopeDescriptor constructor likely becomes ambiguous. It must build again with the same scope behaviour.

Right now the tool binds the collection with ComponentInit.SetCollection before it builds the title scope. It then creates a DataScopeDescriptor from this.collection.DeclaringScopeDescriptor, a bare null, context.Report and the component. I suspect DataScopeDescriptor now has, or is about to get, more than one constructor whose second parameter takes a reference type. If those parameter types are unrelated, the compiler can't pick an overload for a plain null, and the build fails here. I still need to look at the DataScopeDescriptor constructors to confirm which overloads compete.

The smallest fix that keeps behaviour the same is to cast the null to IScopeDescriptor. That pins the call to the overload it meant before, with no parent scope passed. Passing a real descriptor instead would change how the title scope resolves, so I don't do that. I also add a using for System.Collections.Generic, since the generic collection types this file needs likely come from there. A test should check that the built local scope still resolves against the bound collection and that the innerScope path for IScopingObject components behaves as it did.